The V2 order details screen for cash equity users is now being wired up. The navigation action no longer hides it behind a build flag, and the view model needs an order-type selector. That selector should show the Market, Limit and Stop tickets for the order's market as tabs, with the tab for the order's own type already selected. Right now the trade ticket order types factory cannot build that selector from a market and an order type, so the screen has nothing to show in the order types area.

The factory already receives the cash equity market, limit and stop order PO factories through its constructor and stores them in fields. Its usings are mostly about the trade ticket side: collection specifications, Localytics open-position events, pools and function blocks, trade ticket types. None of that has what the order details screen needs, which is the three order tickets of a market as a selectable collection, tied to the type of an existing order. The other wiring is changing around this. NavigateToOrderDetailsAction no longer sits behind NAVIGATION_TARGETS_BUILT, and OrderDetailsV2ViewModel is taking on IChartDataSource and an IMapper. So the screen is about to be reachable, and it needs the selector.

I'll add a Create(IMarket market, OrderV2Type orderType) that returns an IOrderDetailsOrderTypesPO. It uses the three injected factories to build the market, limit and stop POs. The market factory takes a flag, and I pass it whether the order type is Market. Limit and stop take only the market. I build the ticket POs here rather than having the view model call three factories itself, because that keeps tab order and selection in one place. The tabs go into a CiObservableCollection<ICollectionItem> in the order market, limit, stop. The selected item gets Selected = true and is also set as SelectedCollectionItem, so the view's state and the PO's state agree from the start. I mark the method NoInlining to match the convention of the file.

For edge cases: a Stop or Limit order picks its own tab. Any other OrderV2Type value falls back to the market tab. That way an unexpected type still leaves exactly one tab selected instead of none. The old usings are no longer needed. I swap them for the domain market interface, the core Common namespace, the Orders presentation objects and the endpoint enums namespace that holds OrderV2Type. The factory interface will probably need the new Create signature too, so the view model can call it.

A test should pin down four things. The collection holds three items in the order market, limit, stop. Only the item matching the order type is Selected, and it equals SelectedCollectionItem. An unmapped type falls back to the market tab. The market factory receives true only when the order type is Market.